Two conditions in this file are harder to read than they need to be. The chip check in Now tests for a Group and then casts again, and the test for adding buildings to info.Elsewhere hides plain logic inside a conditional expression. Both should read clearly without changing behaviour.

Now returns the info unchanged unless Kind is "chip" and TargetGroup is a Group. Today it checks `info.TargetGroup as Group == null` and then casts TargetGroup to Group a second time on a separate line. Because `as` binds tighter than `==`, the check already means what it looks like it means. But the type gets tested twice. A negated type pattern, `is not Group t`, tests once and binds t for the rest of the method. One difference: `as ... == null` goes through Group's equality operator if it has an overloaded one, while the pattern compares against null directly. I need to check whether Group overloads `==`. If it doesn't, the two forms behave the same.

The Elsewhere condition is `b.HasUnit && b.Unit == unit ? false : Named(b) && Explicitly(b, item)`. The conditional operator has lower precedence than `&&`, so this works, but it reads as if the `? false` belonged to `b.Unit == unit`. I rewrite it as plain boolean logic: not (HasUnit and same unit), and Named, and Explicitly. That matches the comment above it and keeps the short-circuit order, so Named and Explicitly are still skipped for buildings of this unit. A test should pin down three cases. A building of the same unit is never added. A named building of another unit, or one with no unit, whose filter lists the item is added. A non-chip info, or one whose target is not a Group, comes back from Now unchanged.